The pole-line window can only draw a route by clicking points one at a time and export a statement of poles. Several of its toolbar and menu commands still do nothing. I want them to work. Build a route from an existing polyline, with a pole at every vertex. Store the scale and length coefficient in the drawing's properties. List the lines present in the drawing. For a chosen line, or a numbered section of it, give the plan length and the pole count by brand, highlight and zoom to it, and draw a polyline through its poles. Export a coordinate statement to Word, with or without picket chainage. Without these, designers have to measure and tabulate routes by hand.

Right now POSTROENIE does three things inline. It refuses to run without a typical project in ComboBox1, grabs the active document and calls VINOSKA100. It collects picked points until the pick fails. It then places a pole at each point and stretches the previous pole's span toward it. Building a route from a polyline needs the first and last of these but not the picking, so I'll split them out. The start-up check becomes a small function that returns False when no project is chosen. The drawing loop becomes a routine that takes the point list and the continuation flag. I'm moving the reset of starBlock, NOMER and UGOL into that routine. I'm also normalising prodolzhit once, as "asked to continue and a previous pole exists", so the loop bound and the reset agree instead of repeating the condition.

For the polyline button, I read the picked entity's Coordinates in steps of two and give each point a zero Z. That fits a lightweight polyline. A 3D polyline would probably give triples and come out garbled, so it's worth a look. A cancelled pick just exits. A closed polyline gives no repeated closing vertex. The last pole's span is extrapolated by the existing loop.

Most of the new commands work on "the poles of a line", so I want one selector instead of repeating the ModelSpace scan that VEDOMOSTOPOR does now. It will take block references named Блок_Опора_Нилед. The layer comes from ComboBox6, else TextBox1, else all layers. When RadioButton2 is on, only numbers between TextBox7 and TextBox8 pass. The result is ordered by pole number, parsed from the second attribute up to "\P". VEDOMOSTOPOR then uses this selector, so it now also respects ComboBox6 and the section choice. I think that's the right consistency, but it is a behaviour change. The line list in ComboBox6 is just the distinct layers of those blocks.

The plan length sums the first dynamic property of every pole except the last, divided by MASHTAB, and then multiplies by the TextBox16 coefficient. MASHTAB is probably derived from the ComboBox14 scale; I'll confirm. Brands come from the text after "\P", grouped and counted. The coordinate statement walks the same spans cumulatively and writes ПКn+m with n the whole hundreds. Highlighting exits on an empty selection, and the route polyline needs at least two poles. Saving scale and coefficient tries SetCustomByKey and falls back to AddCustomInfo when the key is missing. ToolStripMenuItem14 simply forwards to the cable window's existing command.

The Word filling in VEDOMOSTOPOR is generic apart from the template name and the fixed four columns. I'll lift it into a helper that takes the template and the column count. The coordinate statement can then use three columns, or four with pickets. Its two templates, "Ведомость координат.docx" and "Ведомость координат №3.docx", have to exist under Файлы beside the current one, and I still need to check they are shipped with table 1 and a header row.

Tests should pin down the arithmetic. Build poles at 0,0 / 30,40 / 60,40 with ComboBox14 index 3 (1:1000) and coefficient 1. The length should read 80.0, and the summary should be "Опор: 3" followed by one brand line with count 3. A second route at 0,0 / 30,40 / 160,40, exported with pickets, should give four table rows (header plus three). The last pole's chainage should be ПК1+80.00, which checks both the cumulative span sum and the hundreds split.